When a beam bar is generated with a hook at the right end, the right hook's leg is sized from the left bend length, not the right one. If the left and right bend lengths differ, the right-hand hook comes out at the wrong depth, and the bar shape and its lengths no longer match what the user entered for the right end. This happens in several bar-building paths, for both the center-line based layouts and the beam-length based layouts. The right hook should always use the right-end bend length together with the right support width.

In every place that closes a bar at the right end, the code adds a point at BeamCenterLine.Length or BeamLenght plus RtSupportWidth. The next coordinate, the hook leg, is computed from -LtBendLen. In one place it is even -LtBendLen + LtSupportWidth, so both the bend length and the support width come from the wrong side. One path has a comment saying the right leg takes its depth from LtBendLen with RtSupportWidth. That describes the defect; it is not a design choice. This only goes unnoticed when LtBendLen equals RtBendLen, and the one case with LtSupportWidth also needs equal support widths.

The fix is to write -RtBendLen + RtSupportWidth everywhere the right-end point is added. That includes the center-line variants and the BeamLenght variants further down, and the misleading comment goes away. I'm not adding a shared helper for the right hook point. The surrounding branches build their coordinate lists inline, and a narrow substitution keeps the left-hook logic and the other branches as they are. The other variants also pair the right position with RtSupportWidth, so using it in the odd branch makes that branch consistent with the rest. I should also check the rest of the file, and any callers that compute bar lengths or schedules, for other mixed-up Lt and Rt uses. This change only covers these right-end hook points.

A test should build bars with clearly different LtBendLen and RtBendLen, and where relevant different support widths. It should assert that the last point's vertical coordinate equals -RtBendLen + RtSupportWidth in each branch that adds a right hook. It should also confirm that the left hook coordinates still use the left values, and that bars with symmetric inputs come out the same as before.